The warehouse test for summoning from random hero pieces only covers three-star pieces. It also checks too loosely: it counts any three-star hero, so it cannot tell whether the summon made the hero the draw is meant to produce. Four-star random pieces, which need thirty per summon rather than twenty, are not tested at all. The test should cover both piece kinds, each with its own cost, and should check that the expected hero is the one that appears.

Right now the test adds twenty random pieces of kind 1 through Saver.getKindAdd(9, 1, 20, false). It then opens SQLHeroesPieces[0] from the warehouse and presses CallBtn on the last UIHeroPieParticulars. Last, it checks that the number of heroes with star == 3 went up by num / 20 and that num % 20 pieces are left. Counting by star is weak, because any three-star hero would pass. It also leaves the four-star entry, SQLHeroesPieces[1], and its larger cost with no test.

I'll turn the block into a loop over kind 0 and 1. Each pass adds 20 + 10*kind pieces of piece type kind + 1 and runs the same click flow on SQLHeroesPieces[kind]. It then counts heroes by tableID == kind + 1 rather than by star. My understanding is that summons draw hero 1 for three stars and hero 2 for four stars, and I'll keep that in a comment. I still need to check it against the summon code. If the draw is truly random among several heroes of a star, checking by tableID would be wrong. The counts before the summon are taken after the pieces are added, so the expected results are based on the actual held total. Any leftover pieces already there are covered by the division and the remainder.

The test should pin down that each kind uses its own divisor, 20 or 30. It should also check that the chosen tableID's count goes up by the number of summons and that the remainder stays in the warehouse. The call to warehouse.OnclickBack() after the loop stays as it is.